Tapping the next-game button on the end-of-level menu misbehaves. The next level loads, but the same tap then keeps being handled, and the finished play is ended a second time under the new level's index. That corrupts the next level's state or progress. Tapping next should load the next level exactly once and do nothing more. Separately, the player stats box in the roster menu sits slightly off, and its strength and speed rows are spaced too far apart. Tighten that layout.

In UIMananger, the branch for the end-of-level menu checks the tapped target by name. It calls nextLevel, retryLevel or exitGame, then uses break, so control falls through to whatever follows the switch. After nextLevel, gameController already refers to the next level. That later code then ends the play again, this time with the next level's index. Returning straight out of that case stops it. The play is already over, so nothing after the switch is needed for it. The GameOver case returns early on a missing target, but I don't want to change its flow beyond what this bug needs.

Ordering matters too. The scene builder currently creates the UIController object, with UIMananger and UITouchControl, after GameController and the in-game menu. The game's touch control should handle a tap before the menu's handler, which may load the next level. So I'll create the UIController object before GameController. I'm relying on creation order to set which component processes the tap first. That is probably true for these generated scenes, but it is worth checking against how updates are scheduled here. A dedicated execution-order setting would be more explicit, but moving the object is the smaller change.

While in Scenes, I'll also fix the InfoBox layout. The box moves from -165 to -170. The Strength row's fifth argument goes from 4 to 3 and Speed's from 2 to 1.5, with Balance left at 0.

A test should tap NextGameButton once. It should confirm nextLevel runs a single time and that the new level isn't ended or its index recorded as completed. Replay and MainMenu should be checked as well.